In three places, the code decides whether concentration checks apply to a batch by comparing the final term with the concentration start term. These checks should start from the same term as course-enrollment management. Today a batch whose two start terms differ gets concentration validation in the wrong terms. All three decision points should use the enrollment-management start term so the behavior is consistent.

In each of the three places, is_concentration_management_enabled requires three things: IsConcentrationManagementEnabled is set, HasConcentrations() is true, and final_term is not below ConcentrationManagementEnabledFromTerm. Right next to it, is_elective_course_registration_enabled and course_choice_management_from_term both key off CourseEnrollmentManagementEnabledFromTerm. So when a batch's two from-terms disagree, concentration checks switch on in terms where enrollment management is off, or stay off in terms where it is on. The concentration rules are applied over the enrollment data, so they should follow the enrollment start term. I'll keep the flag check and HasConcentrations() as they are and swap only the term. I considered syncing ConcentrationManagementEnabledFromTerm to the other value when saving a batch. That would leave the stored field misleading and would not fix batches already in the database. I'll add a comment at the first site, because a reader would otherwise expect the concentration term here.

The comparison stays as !(final_term < X), so the start term itself still counts as enabled. All three copies have to change together, or the paths will disagree. Any other code that still reads ConcentrationManagementEnabledFromTerm needs a look, probably in UI or reports. A test should use a batch whose concentration term is later than its enrollment term. For a final_term between the two, concentration checks should be enabled. For a final_term before the enrollment term, they should be disabled. It should also check the case of a final_term exactly equal to the enrollment term.